The demo stage is too bare to exercise most of the game. It has terrain, a pit, a crush zone, a checkpoint, two enemies, the HUD and the pause menu, and nothing else: no pickups, no gadgets, only those two enemies, and no way to finish the stage. I want it to hold a representative set of items, gadgets, enemies and hazards, plus the star card and its results screen, spaced out so each can be reached and tested on its own. That lets stage tests check that collecting, counting and item release really work in a live scene.

Right now the stage ends at x = 3000. The camera's right boundary and the foreground parallax layer use that width, and the right wall sits just past it. Only HitSpark and GuardFlash are registered as pooled effects. The Effect helper builds an object with an Animator, a SpriteRenderer and the effect component, takes no field values and returns nothing. Anything that spawns sparks, debris, explosions, shields or projectiles has nothing in the scene to draw from. Items, gadgets and most enemies spawn those effects, so adding them without the pools would fail at runtime.

I'm going to make the stage much longer, with its right end at 10000. The camera bounds, the parallax layer's xSize, the ground segment past the pit and the right wall will all derive from that one value, so they can't drift apart. The long stretch past the pit gets a fixed x for each object: item box, floating box, speed gate, spring, two doors, moving, collapsing and push platforms, water, a breakable wall with a projectile emitter firing at it, a bumper, then the enemies, spikes and the star card. Each x is a public constant. Tests can then teleport to an object instead of walking there, and each object is far enough from the next to be met alone. The small pickups go before the first enemy at 760: a row of five crystals starting at 240 and 24 apart, a petal at 380 and a core at 600. A walking test then collects them in order.

To keep this readable I'll add a Place helper. It builds a sprite with an Animator and the component, fills fields through Build.Fill and positions it. A Solid helper adds a tagged BoxCollider2D for things the player stands on or runs into. A Box helper makes a hitbox from a half width and half height. Effect then just becomes Place at the origin with a spec, returning the component. Some pools need fields filled, such as Spark's sprites and Explosion's hitbox, and LinePulse needs a LineRenderer added afterward. Writing each object out in full would repeat the same four lines dozens of times.

A few edge cases need care. The two doors refer to each other, so I create the first, pass it to the second, and then set the first one's targetDoor. The item box throws a gold gem, so an ItemGoldGem instance has to exist as a pool; I park it offscreen at (-200, -200). For the gem to count as a stage collectable, the box has to go into stage.itemList. The exit zone sits just past the pit, with an empty nextScene and a target transform near the star card, so a run can skip to the end. The star card needs the HUD and a results menu prefab with its object list, buttons, header sprites, text meshes on the time and gem texts, and digit prefabs. I build that through the existing Digit helper, which probably still needs a look to confirm it accepts a count.

The two original enemies, the crush zone and the checkpoint stay as they are. Building the stage still ends with the HUD, the screen transition and the pause menu, and the star card is placed after them so it can reference the HUD.

The first test should set health to 5 and crystals to 3, then walk right past the core. It should pin down that five crystals were taken, that lives reach 3, that crystals wrapped to extraLifeCost minus 2, that the petal raised health to 6, and that one core was collected. Walking back over the row must not add crystals. Then it teleports beside the item box, attacks, and expects exactly one released gold gem. Picking it up should set totalGoldGems to 1 and mark stageCollectables[1].status[0], with no errors logged.